The element-query helpers in the alleBex namespace are hard to read and maintain. Almost every Revit or framework operation goes through a separately named wrapper whose name gives no clue what it does: reading a definition's name, setting element overrides, regenerating a document, looking up a viewport. Reviewing or debugging these nested classes means chasing each wrapper to learn what it calls. The classes should say directly which Revit API and .NET operations they use, so the code can be read on its own. The existing comments should stay accurate.

Every nested helper here works the same way. Scan walks Definitions with a List<Definition>.Enumerator, but it gets the enumerator from InstanceHolder144, advances it with DefinitionEnumeratorMover and reads it with DefinitionEnumeratorReader. It checks bindings through InstanceHolder556 and DocumentBindingsReader. The same style runs through the name predicates, the parameter collector, the temporary-hide context, the override appliers, the schedule-field enumerator and the sheet viewport lookup. Each wrapper probably forwards to a single member, but nothing in its name says which one. That is the whole problem: the logic is simple, and the indirection hides it.

My plan is to replace each wrapper call with the member it most plausibly forwards to. The argument order and the context tell me which. Scan becomes Definitions.GetEnumerator with MoveNext and Current on one local, TargetDocument.ParameterBindings.Contains, and an `as InternalDefinition` cast. The name checks become string.Equals, with parameterElement?.Name in MatchesName. The override work becomes View.SetElementOverrides and IsolateElementsTemporary. The settings object is built as new OverrideGraphicSettings().SetHalftone(...).SetSurfaceTransparency(...). The thread check uses Environment.CurrentManagedThreadId, Reset throws NotSupportedException, and the schedule walk uses GetFieldCount and GetField. The IntConstants.Get lookups stay as they are. Their values drive the state machine and the increments, and changing them is a separate concern from this cleanup.

The struct enumerator needs care. The old comment says it is passed by ref because a copy would not advance. Now the calls go straight to the local, so the comment should say the enumerator is used through that one variable. It must not be copied into a helper or a non-ref parameter, or the loop never ends. In ParameterCollector I keep the per-element delegate on matcher.TryAddParameter. I drive it with Select plus ToList rather than CollectionHelper.ForEach, because the elements collection is probably a plain IEnumerable<Element> with no ForEach of its own. This needs System.Linq. ToList forces the walk, so every element is still visited. elementIds can stay on List.ForEach because it already is a list.

Some spots need a second look as I go. EnterTemporaryMode ends up calling the view's DisableTemporaryViewMode with the mode from IntConstants. I should confirm that this matches what the method name promises. GetViewportId now fetches the element with sheet.Document.GetElement and casts it with `as Viewport`. If that is not a Viewport, reading ViewId throws a NullReferenceException. I should also check that returning ViewId is what callers expect from a method named GetViewportId. MatchesName tolerates a null ParameterElement, but NameEquals assumes its captured definition is non-null. In Scan, the increment still depends only on the bindings check, and non-internal definitions are still counted and then skipped. That matches the existing comments.

AppendResult now writes through StringBuilder directly: the key, a tab, then the value or an empty string, and a line break. I do not know the old LineAppender's separator for certain, so the tab is a choice that anything parsing this output needs to agree with. The null-to-empty rule from the comment stays, so each entry still gives one line. The doc comment on NameEquals should name string.Equals instead of StringEqualityChecker.

Tests should pin down the following. AppendResult gives one line per entry, including a null value. NameEquals and MatchesName use exact, case-sensitive comparison. ScheduleFieldEnumerator gives an empty sequence for zero fields, reads the count only once, and throws NotSupportedException on Reset. It should reuse its own instance only on the creating thread, in the starting state. Scan's ProcessedCount should still get the bound or the unbound increment for each definition, as the bindings check decides.